The UI root model sent from the service does not line up with what the UI expects. The tunnel driver state goes out under a long, inconsistent key instead of "tunService". Tasks are bound to one concrete contract type, so the UI cannot read back the mix of task objects it receives. Both need to match the UI side.

Right now LiveUiContract serialises the tunnel state under "liveTunServiceContract". The UI reads it as "tunService", and the tunnel driver contract's own documentation will say the same. I am renaming only the data member. The C# property name LiveTunServiceContract stays, so callers that set it do not change. Tasks is currently a List<LiveActionContract> with no default. I am making it a List<object> that starts out empty. This matches the status contract's Tasks, so both can carry whatever task contracts get produced. The UI also reads them back without knowing the concrete types, and it always gets an array instead of a possible null.

Anything that assigns or reads Tasks as LiveActionContract needs a look, probably with casts or a change to how the list is filled. With object elements, the serializer has to handle runtime types. That should be checked, for example whether known types are needed. A test should serialise the contract and assert the "tunService" key, an empty "tasks" array by default, and a task element coming out with its real members.